Two problems in the DALI grouping code. Removing devices from a group starts a background bus sync even when the membership check has already failed. The group-rebuild routine can leave root-node events suspended for good if something throws, and it does not report failure when a device node lacks a DALI address. Failed calls should do no bus work, and events should always resume.

In the removal method, `result` comes from the membership check, but a thread running `SyncGroupMembership(group, devices)` starts whether it is true or false. So a rejected call can still send commands on the bus and raise `GroupRemoved` later, which contradicts the returned value. I'll start the thread only when `result` is true.

The rebuild method calls `rootNode.SuspendEvents()` and then calls `ResumeEvents()` only on the normal path to the return. The comment already says resume must run on every path. Any exception from `BuildNodeMap`, the bus queries or `AddGroup` leaves listeners muted. I'll wrap the body in try/finally rather than adding resume calls before each exit, so future early returns are covered too. Inside the loop, a `DeviceNode` whose `Address` isn't a `DaliAddress` is probably cast or queried as DALI further down. Rather than letting that throw, I'll skip it and set `result` to false so the caller knows the rebuild was partial. Tests should check three things: a failed removal starts no sync and raises no `GroupRemoved`; a non-DALI device makes the rebuild return false; and events resume after an exception is forced mid-rebuild.